Several of our enums give more than one name to the same value. Wherever the code turns one of these enums into text (message summaries, header and payload descriptions, name/value dictionaries, error text, JSON output), the name that comes out can be any of the aliases rather than the one we declared. We want the declared name every time, so that displayed labels, dictionary keys and serialized output are predictable and can be compared.

Right now this class builds its text with plain enum `ToString()`, either directly or through interpolation. That covers `ErrorTypeDesc` accumulation, the `QCField` channel string, `ToString()` with `msgType`, `msgTypeSec`, `vdmCmd` and `vdmCmdType`, and `GetMessageName()`. For an enum where two members share a value, .NET does not promise which member name `ToString()` returns, so a label can come out as an alias. The same pattern appears in PDO element descriptions, header/payload key builders, the JSON enum converter's `WriteJson`, and the VDM product-type strings. I'd rather not rename or remove the aliases, because other code probably refers to them. Instead I'll route every conversion through one `DeclaredName()` extension from `AppFrameWork`, which returns the first declared name for a value. Using one helper everywhere keeps every producer and consumer of these strings on the same naming rule.

That consistency matters most where text is compared. The extended-message code compares the `Request_Chunk` element's `Desc` with `Request_chk.Response_Chunk`'s name, so the place that builds that `Desc` needs a look to confirm it produces the same name. The JSON writer has to handle a null value, so I cast with `as Enum` and use a null-conditional call. The `Replace("_", " ")` on VDM commands still applies after the switch. A test should take an enum value that has an alias and check that `ToString()` and `GetMessageName()` on the message, and the JSON output, all give the first declared name.